The bulk updater and bulk transfer services each carry their own copy of the pre-start query check. That check verifies the first result has an id and optionally counts the rows to process. The copies should be merged into one shared check, so both services fail and count the same way.

Right now BulkDataUpdaterService and BulkDataTransferService each fetch one row through GetQueryResult with markPartitionKeys off. If that row's "id" is DataPointType.Null, each returns "The query must return the id column." When CalculateRowCount is set, each then fills TotalItemsToProcess from Count. The two copies can drift apart, and the base BulkDataService already hosts the shared Count helper. So I'm putting a protected CheckQuery on the base class. It returns the error string or null, and it takes a nullable countQuery. Callers pass null when counting is off, so I don't need a bool plus a query.

An empty result still passes; only a present row lacking an id fails. The count is taken only after the id check succeeds. In the updater, the template-validation returns before it and the operations loop after it must keep their order. The transfer service can simply return the result. QueryPages is also gaining a continuation token and a QueryDefinition parameter, so both call sites must pass cancellationToken by name. A test should cover three cases: a missing id yields the message with no count, an empty result yields null, and a null count query leaves TotalItemsToProcess unchanged.